In the war report layout code, a local variable is named `offfset`. The triple "f" reads like a typo, and it is easy to confuse with the existing `offset`. The name should say what the value means so the spacing math is clear. Layout behaviour must stay exactly the same.

When `live` is false, the code computes a per-element spacing adjustment. It takes `(xSize.x + offset) * 9`, divides by `Faction.Reputation - 10 - 1`, and subtracts `xSize.x`. It then places `c` at `num * (xSize.x + offfset)`. The local sits right next to the field `offset` and differs by one letter, so a reader could easily mix up the two or "fix" the wrong one. The value is really the width difference between entries, so I'm renaming it `diffWidth` and updating its single use in the `localPosition` expression.

This is a pure rename. The formula, the y coordinate `-xSize.y - offset * 0.5f`, and the `live` branch that uses `9 * (xSize.x + offset)` all stay unchanged. Because it is a local, nothing else needs updating. No new test is warranted, though existing layout checks should produce identical positions.